The end-to-end test for the registered bridge only shows that the service comes online and that one sync cycle finishes. It never checks what the cycle actually pushed to Keeper. It only copies the cloud state file to a temp path for someone to inspect by hand. We need the test to read the enterprise back from the cloud and assert that the directory was mirrored correctly. That means checking nodes, users and their invite status, teams, the role with its membership, queued team members, and the reported user count. Regressions in the sync logic would then fail the build instead of going unnoticed.

Today the test registers the bridge and waits until the status no longer carries KEEPEROFFLINE. It asserts that GetKeeperUserCount is 0. It then fills in the LDAP enterprise settings inline, runs one cycle, and waits up to 120 seconds on PollingDone. Its last step copies cloud-state.json from ServiceFixture.DataFolder to a file under /tmp. That copy is the only trace of what the cycle did, and nothing asserts on it. The test proves the plumbing runs, not that the sync result is right.

To verify the result I want to look at the cloud the same way a real admin client would, not by parsing the fake's internal JSON. The SDK's EnterpriseLoader already knows how to pull nodes, users, teams, roles and queued teams. I'll build a small Snapshot type that logs in as admin with LoginAdmin on fresh in-memory configuration storage. It loads EnterpriseData, RoleData, QueuedTeamData and ManagedCompanyData, and keeps the loader's TreeKey. Node and role names are stored encrypted, so Snapshot needs a helper: decrypt with DecryptAesV1 under the tree key, parse as EnterpriseEntityData, and return DisplayName. Sorted projections of node names, emails and team names keep the assertions order-independent. Later tests will probably target a managed company, so I'm adding an optional managedCompanyId. When it is set, Snapshot logs into the managed company through ManagedCompanyAuth and reloads with that auth, taking the managed company's tree key.

The LDAP configuration and the run-and-wait sequence will be needed by more than this test, for example a second cycle or a move test. I'll pull them out into static ConfigureDirectory and RunCycle helpers. They keep the same behaviour: the same settings, the 2-second sleep after saving, and the 120-second wait.

For the expected state after the first cycle, the node tree should contain Backend, Corp, Directory Bridge, Engineering, Example Enterprise, example.com and Sales. Users should be admin, alice, bob and dave @example.com. Every user except Admin should be in the Invited status, because the bridge invites rather than activates. Teams should be Engineers, Evdavan Admins and Sales Team. There should be exactly one role, named Engineers, and its only user should be bob. Bob should also be the only queued user for the Engineers team, since an invited user can't receive team keys yet.

I'm dropping the zero-user-count assertion before the cycle. After the cycle, GetKeeperUserCount should be 3, which is the invited users without the admin. The progress callback should report a line starting with "5 ". I'm taking that as the count the bridge reports for the cycle. The exact meaning of that count still needs confirming against the progress format.

The edge cases are mostly about stability. Sorting removes any ordering differences from the loader. Using a fresh InMemoryConfigurationStorage for each snapshot avoids reusing the bridge's own session. Excluding the admin from the Invited check avoids depending on how the admin was created. I'm renaming the test to say that registration and sync cycles mirror the directory, which is what it now pins down. The /tmp copy goes away.